When the Insights API loses connectivity while sending its post queue and gets to the retry-after-connectivity-check path, the retry that resumes once the connection is back ignores the priority the original send was made with and uses the default instead. Sends made at a non-default priority, such as the single-event Post path, should keep their original priority when retried, so they are treated the same after an outage as before it.

In SendPostQueueYield_Impl, when the retry count is 0 the code yields to ResumeRetriesIfInternetConnectivityCheckSucceeds, passing only onComplete. That method fills a pooled OnCheckInternetConnection parameter with the api and onComplete. On a successful connectivity check it restarts SendPostQueueYield_Impl with retry count 1 and that callback only, so priority falls back to the default. The comment there even says so. The priority is already in scope at the call site, but it is dropped when crossing into the pooled callback. My fix is to carry it through: add an int priority parameter to ResumeRetriesIfInternetConnectivityCheckSucceeds, store it on a new priority field of OnCheckInternetConnection, and pass p.priority when resuming.

I keep the pooled-parameter approach rather than capturing priority in the lambda. The callback is written to read everything from p, probably to avoid a per-call closure allocation, and a capture would undo that. Options still reset to default. I'll update the comment to say so, since that is a separate question I'm not touching. Because the object is pooled and reused, the field must be set each time it is obtained, and I set it right after Obtain along with the other fields. The test should call Post alongside a queued send while the endpoint is offline, then bring the collector up and check that all three events arrive and bytesCount drops to zero.